Machine 153's wheels bonus is only exercised when it starts from a live spin. Nothing pins down what happens when a player leaves during the bonus and the machine starts again with it restored. The restored bonus should play on by itself. Its first wheel turns again onto the sector the server reports as chosen, with the first wheel's start (the first button) marked as used. The game clicks the second wheel's start itself. The win lands on the right popup and is paid exactly once, leaving the session's coins equal to the server's balance.

Today `Slot153_bonus_wheels_pay_their_win_once` runs three cases, all live. Inside the `StartAndSpinAsync` callback it builds the bonus games container from the environment, sets the Bonus cheat and clicks spin. It then waits for the `startBtn1` button in the slot's bonus holder, clicks it, and follows the popup through skip and collect. For free spins it releases their start and end popups. Finally it checks the machine returns to idle with `CurrentCoins` equal to the server's balance. Nothing covers a bonus left under way.

I want two restored rows. In the first, the first wheel already stopped on the second wheel's sector before the player left (the jackpot popup, 3). In the second, nothing turned yet and the server's first spin wins the free spins (popup 2). That second row is a reading of the README, and I'll note it as such in the row. The `Feature` record already takes a played-spins step and a `Loading` hook. I'll use the first to play the Bonus cheat spin on the server before the game starts. On the jackpot row it also posts a level-0 bonus request through `GameService.BonusAsync`, so the server records the first wheel's stop.

The awkward part is the container's lifetime. A restored bonus opens while the machine loads, before the callback runs. So the `BonusGameHost` must already be listening on the machine's events by then. Building it inside the callback, as now, is too late. I'll build it in the `Loading` hook from the `IEventAggregator` it receives, and return a readiness check on `MiniGame`. That means `container` and `bonusHost` move out of the callback into locals. The `using` becomes a try/finally that disposes the container, whichever path created it. The live path still creates it in the callback, since there it has the environment and the server at hand.

The scene also needs to say which button belongs to which wheel. The first wheel's start is the first button, so the wheels object gets `startBtn0` ahead of `startBtn1`. The live cases should click `startBtn0`, while `startBtn1` stays as the second wheel's start that the game clicks itself. In the restored rows the test clicks nothing. The wait for the start button short-circuits on `restored` and `start` stays null, so the click is guarded. The game has to drive both wheels alone, turning the first onto the server's chosen sector and marking its start used. That behaviour lives in the game and bonus code and still needs checking against what the server returns on restore.

Edge cases: `balance` is read once the bonus opens, which in the restored rows is after loading. The win paid during the replayed wheels is still measured against it, so `won > 0` and the popup's `totalwin` text must agree with that difference. A double payment on restore would break the final `CurrentCoins` check, which is the point of the test. The free-spins row still has to release both free-spins popups and reach idle.

The test should pin down four things. Each restored row reaches the expected popup without a player click. The popup's total equals the server balance change. The machine ends idle with no bonus open. The session's coins match the server, so nothing is paid twice. The existing live rows keep their behaviour with the renamed first button.